The generated tendering controllers carry a lot of dead weight. They pull in namespaces they never use, such as WebApi2 services, reference-data metamodels, the translator content-language library and the data-sheet forms management. They also declare protected view-element fields that nothing wires up. This slows reading, produces analyzer noise, and couples the controllers to assemblies they do not need. It also makes it easy to declare the same element twice across the parts of a partial class. I want these controllers to reference only what they actually use and to declare only the view elements they still bind, with behaviour unchanged.

This part of the generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports Fenlalio.CommonLibrary.Utilities.WebApi2.Services, the ReferenceDataTypes and ReferenceData metamodels, the translator ContentLanguageLibrary and the FormsManagement data sheets. None of these appear to be needed by the members here. It also declares _fdsObjectOfTheContractP2GenTblDetail, _fdsObjectOfTheContractP2GenTblDetailTrRow2 and _trRowJustificationTypeOfContract next to the row and cell fields that are still used. The table field is also declared in ContractNoticeViewControllerGenerated, which I am cleaning the same way. If both declarations sit on the same partial type, that is probably a duplicate-member hazard, so I remove it in both places rather than keeping one copy.

I prefer pruning to suppressing warnings or leaving the fields as harmless. Unused imports drag in project references, and stale protected fields invite derived controllers to touch elements that the view no longer binds. Before dropping each field, I still need to search the derived controllers and any Initialize methods for references to these names. The summary comment says derived controllers may use these fields before initialization runs, so a quiet reference from a hand-written partial would break the build. The remaining fields, including _fdsObjectOfTheContractP2Gen, the Row1 cells and rows 3, 4 and ContractEndDate, stay exactly as they are.

The sibling generated files get the same treatment. I also fully qualify ContractNoticeViewModel in the base-class generic argument, so trimming imports cannot make that name ambiguous. There is no runtime behaviour to test. The check is that the solution compiles cleanly and that the contract-notice view still renders and binds its object-of-the-contract section, including the type-of-contract row and the contract end date row.